The news snapshot class spells out every type by its full namespace: System.Nullable<System.DateTime>, System.Collections.Generic.Dictionary and List, and ElneTo.Common.NewsStory and ReleaseReminder. That makes its field declarations long and hard to read. It should read like the project's other cleaned-up files, with no change to its fields, types or defaults.

NewsSnapshot is a plain data holder. Its fields are RefreshedAt, Refreshing, Offline, NewsByKey, PatchesByKey, Headlines and Releases, and each collection is initialised to an empty instance. The only problem is noise: every collection type is written with its full namespace on both sides of the initialiser, so a simple `Dictionary<string, List<NewsStory>>` turns into a very long line. I'm applying the same cleanup across the codebase. ProcessWatcher is getting the same treatment, and the protocol handling code already imports System.Diagnostics and is dropping its inline prefixes.

I'll add using directives for System, System.Collections.Generic and ElneTo.Common and shorten the declarations. I'll write `System.Nullable<System.DateTime>` as `DateTime?`, which compiles to the same type. I considered keeping the explicit Nullable form with only the namespace dropped, but the `?` shorthand is the normal C# way to write it. This is purely a source change. Field names, types, public visibility and the empty-collection defaults all stay the same, so callers and any serialisation should behave the same way. Nothing else needs to change. A build, plus a check that a new snapshot still starts with empty collections and a null RefreshedAt, should be enough.